When the location combo text is empty or blank, the dropdown lists every location, including ones already in the cost centre's list. Typing a prefix does exclude them. The empty case should also leave out existing locations, so users aren't offered duplicates to pick.

In the combo list-fill handler, MyCostCentreLocations.ListFillData is called with a filter string. If e.ComboTextboxValue, upper-cased and trimmed, is non-empty, the filter is a prefix LIKE on UPPER([Location]) followed by GetExistingLocationWhereStr("AND"), which drops locations already present. If the text is blank, the filter is just "", so nothing is excluded. That inconsistency is the bug.

The fix is to pass GetExistingLocationWhereStr() with no argument in the blank case. I'm assuming the parameter is a leading conjunction and that omitting it yields a bare condition with no "AND" in front, which is what a standalone filter needs. I still need to check what it returns when the list is empty; it should be an empty string, not a dangling clause. I'll also update the comment. A test should check that blank and whitespace-only text both omit existing locations and that an empty list still returns everything.